The duplicate-name check for report templates keeps its match count in a variable called `num` and its verdict in one called `flag`. Those names say nothing about what they hold, so the comments around them carry all the meaning. Rename them so the check reads on its own, with no change in behaviour. Which names get rejected, the warning message, and the return value must all stay exactly as they are.

The validation loads the templates of the same report type through `AppServices.Context.GetReportTemplates`. It counts those whose trimmed name matches the current template's trimmed name, ignoring case. It then decides whether the name is acceptable. A template in the `Added` state needs zero matches. An existing template whose name equals `originalName` case-insensitively needs exactly one match, because it matches its own stored record. A renamed template needs zero. If the check fails, it shows the DXMessageBox warning and returns false.

The only problem is readability. `num` is really a same-name count, and `flag` is really "the name is free". I am renaming them to `sameNameCount` and `isNameFree` and keeping the nested ternary and every comparison as they are. Restructuring the ternary into if/else would be tempting, but it risks changing the trimmed-versus-untrimmed comparison against `originalName`. That subtlety needs its own review, not a rename.

Both variables are local, so nothing else in the file should reference them. Other changed files probably need only a build check. A test should pin down the current outcomes: a new template with a duplicate name is rejected, an unchanged name or a case-only change to an existing template is accepted with one match, and a rename onto an existing name is rejected.